Every test class in the test project carries its own identical copy of the code that builds a fresh company database in a temp folder from the schema, data and query files beside the test assembly. When that setup has to change, every class has to be edited the same way. The tests should share one place that makes a new company, with no change in what they test.

Right now CodesTests, InvoiceTests, LedgerTests, LedgerQueriesTests, ContactTests and PeriodTests each declare a static Bin path from their own assembly location and a private NewCompany. That method makes a random temp directory, calls dataLayer.CreateNewDatabase on Books.mdb with financials_schema.xsd, financials_data.xml and financials_query.xml taken from Bin, and returns GLOBALS.DBProvider plus the file path and a semicolon. The copies differ only in which class typeof names, and all those classes live in the same test assembly. I'll move this into one static helper, CompanyFile.New, and have every test call it.

A shared base class would also work, but the test classes take nothing else in common, so a plain static helper is simpler and leaves the classes as they are. The helper must keep the same behaviour: a fresh random directory for each call, so tests stay isolated, and the same connection string format. Once NewCompany is gone, each file's Path and IO usings may be unused and probably need a look. No new test is needed. The existing tests passing unchanged is the check.